The pNN50 parameter cannot be used with intervals given in milliseconds. It always applies the 0.05 threshold, so for ms data nearly every successive difference counts as longer than 50 ms and the percentage is wrong. Users need a way to say their intervals are in ms and get the correct result, while existing callers working in seconds keep their current behaviour.

In `Pnn50.Evaluate` the threshold is chosen by checking `unit == "ms"`. But `unit` is the unit of the result, and the constructor sets it to "%", so that check is never true. The threshold is therefore always 0.05. With intervals in milliseconds, differences like 20 or 80 all exceed 0.05, and the result is inflated. The fault is that the result's unit and the input's unit are mixed up in one field.

I keep `unit` as "%" and add a separate `intervalUnit` field, which `Evaluate` reads to pick 50 or 0.05. A constructor that takes the interval unit sets it. The existing parameterless constructor chains to it with "s", so current callers, including the one that builds the sequence parameters, keep seconds. Any value other than "ms" falls back to seconds, which matches today's threshold. A test should check that the differences 100, -20, -80 and 10, in ms, give 50 %, which matches the existing seconds case.